When cycling the random level choice in the net match options overlay, the menu can land on levels that should not be offered. In online lobbies it can pick levels that lack enough players, are not playable online, or are of a disallowed game type. In local lobbies it can pick levels of a disallowed type or without enough players. Selection should always settle on a level that meets every requirement for the current lobby.

The selection code advances `valueToSet` through `MultiplayerMenuLevelData.randomLevelNames`, wrapping with the array length, while the current entry is unsuitable. The skip conditions are combined incorrectly. For online lobbies, the loop skips a level only if it lacks enough players and is also not `playableOnline` and its type is allowed. That combination is almost never true, so an unsuitable level is usually accepted as is. The local branch has the same fault: it skips only a level that lacks players while its type is allowed, and it stops on disallowed types. The intent is to reject a level if any requirement fails. So each check must be negated on its own and joined with OR: not `HasEnoughPlayers`, or not `playableOnline` (online only), or not `LevelTypeAllowed`. I keep the existing loop shape and wrap-around instead of prefiltering the list, because the surrounding code already indexes into `randomLevelNames` by `valueToSet`.

With the stricter test, the loop now depends on at least one level qualifying. If none does, for example when the player count is too low for every level or every type is disallowed, it never ends. That needs a look, probably by counting iterations or checking beforehand. A test should use a level list in which the candidates each fail exactly one condition. It should confirm that the selection skips each of them and stops on the first level that passes all checks, in both online and local lobbies.